On Mono, text typed without a line break after the last block is handled wrongly. The block scan and batch render can misread where the text ends, and clicking the block-copy button with the caret on the trailing empty line shows something instead of reporting that it is an empty line. Both should work the same as on Windows.

When the last line is not empty, the code appends vbCr so the block scan always meets a zero-length line before running past Lines. Under Mono's RichTextBox a bare CR is probably not counted as a line break by Lines and GetLineFromCharIndex. If so, the guaranteed blank line never appears and the scan misjudges the last block. Appending vbLf, the separator the control itself uses, gives the empty last line on both runtimes. The render/save path appends the same vbCr and needs the same fix. There, setting SelectionStart should also become Select(lll, 0), because Mono drops a length set after the start is moved.

The second problem is an empty selection at the end. Mono's SelectedRtf for an empty selection still holds a line break, so RichTextBox3 gets non-empty content. The empty-line check that follows probably never fires. I would rather clear RichTextBox3 when SelectionLength is 0 than try to strip the RTF. Tests should run the render on text with no trailing break before anything else adds one, and expect exactly three .pngr/.png outputs. They should also put the caret at TextLength, click Button45, and expect Label17 to read "そこは空行やないかい！".